Sending the respawn request from the resurrect-offer screen still uses the old message-type enum with a cast to short. The project is moving network message identifiers to a single consolidated set, and this call needs to send the same respawn request using that set.

When the player agrees to a resurrection offer, the screen builds a RespawnData for the target player and pushes "Connector.sendMessage" onto CommandsStreams.Main with a short message type. Today that short comes from casting NetworkMessageTypes.RespawnRequest. Since other files are moving message identifiers into MsgType, this site should use MsgType.Respawn. The generic signature OnNext<short, BaseData> stays the same, so MsgType.Respawn probably has to be a short constant rather than an enum; I need to check that. If it is an enum, the cast is still required.

The key risk is the numeric value. MsgType.Respawn must map to the same id the server and Connector expect for a respawn request. Otherwise the agree flow breaks without any error, while the animator and the optimistic resurrect-count label keep updating. A test should check that accepting the offer sends a message whose type equals MsgType.Respawn and whose payload carries TargetPlayerId. I also need to search for any remaining uses of NetworkMessageTypes.RespawnRequest.